Parse on our enum string-value helper doesn't parse. Given an enum type and some text, it should return the enum member whose cached string value matches that text, honoring ignoreCase, or null if nothing matches. Today it returns a string or null, so callers can't turn text back into enum values.

Right now Parse checks that the type is an enum, then looks up mStringValues with the Type itself as the key and returns whatever string is stored there. The cache is probably keyed by individual enum members with their string text as values, so a Type key almost never hits. Even when it does, the result is a string, not an enum value, and stringValue and ignoreCase are never used. I'll scan the cache's entries instead. An entry qualifies if its key's runtime type is exactly the requested type and its value equals stringValue under string.Compare with ignoreCase. The matching key is what gets returned.

A single keyed lookup can't work here, because the lookup is by value. A linear scan is fine for a small cache. The exact type check stops a member of another enum with the same text from matching. One limit remains. Only members already in the cache can be found, so how mStringValues gets filled still needs a look. Tests should cover an exact match, a case-differing match with ignoreCase true and false, unknown text returning null, and same text under a different enum type.